The case-matching routine in SollaTra.Common, which copies the capitalisation of an original string onto a replacement, is hard to read. It has a string variable that is never used and a flag that is declared but never read. It copies loop items into pointless temporaries with names like item2 and item3, and it increments short counters through verbose casts. I want this tidied so the method is easier to maintain, with its behaviour left exactly as it is.

The method first checks whether the original is entirely upper or lower case. Otherwise it walks the words in arry, counting words with an uppercase letter and words without. It then rebuilds the replacement with a StringBuilder, tracking the word index in k. Along the way tempString is declared and never used. Inside the counting loop, isLetterFound is declared and never read, each word is copied into item2 for no reason, and each character goes into item3, whose comment wrongly calls it 'c'. The counters k, numOfUpper and numOfLower are bumped with expressions like k = (short)(k + 1).

For short variables, ++ compiles to the same thing as the explicit cast-and-add, so switching to k++, numOfUpper++ and numOfLower++ changes nothing. I drop tempString and isLetterFound because nothing reads them. I iterate item directly and name the character c, so the first loop matches the second. The stale "'c' is of type 'char'" comments go as well. I keep the types as short and leave the index-based for loops alone, since converting them to foreach or widening to int is unnecessary churn. The break on the first uppercase letter and the firstWordShouldBeUpper logic stay exactly as written.

Nothing outside the method should need to change. It is worth a quick search to confirm nothing else refers to the removed locals, though as method-local variables they cannot be referenced elsewhere. Tests should pin the current output for all-upper, all-lower, title-case and mixed-case originals, including a substring taken via startingIndex and length, so any change in behaviour shows up.